The bridge cannot compare a planned sketch-mobility result against the actual one per component. Each component record carries only its serialized fields, so identity, classification and the driving operation with its remaining DOF are lost. The bridge needs this context for plan comparison, and the JSON output must stay exactly as it is.

SketchMobilityComponent is a positional record whose members all serialize. The first is "members", and the rest follow through JsonPropertyOrder up to existing_issues at order 6. Nothing in it identifies a component in a stable way, and nothing records how it was classified or which operation drives it. So the bridge has nothing to key on when it matches a plan component to a result component. I want to add id, classification, driving_operation and driving_remaining_dof as trailing optional parameters defaulting to null. Existing constructor calls keep compiling, and callers that don't know these values can leave them out. Each gets JsonIgnore so the wire format does not change. That matters because consumers probably already depend on the current shape and order. The doc comment should say these fields are bridge-only.

driving_remaining_dof is int? so an unknown count stays distinct from zero, the same convention as remaining_dof. The code that builds components probably needs updating to fill these fields, and the bridge comparison needs to read them. Tests should check two things: serialized JSON contains none of the new fields, and a component built with them still compares correctly inside the bridge.